The "Reset all scores" option only clears the old per-level records. The leaderboard rows (score, name, wave, ice creams) and the per-level gold stats survive a reset, so players still see old scores. Also, opening the options panel shows sliders that don't match the saved music and sound volumes. Both should reflect what is actually stored.

Today the reset loop in btnResetScores writes 1000 into each level's legacy keys such as lvl+"_spins", "_impossible" and "_challenge". The newer leaderboard keys of the form "score.<lvl>.<t>.<r>.*" and the "gold.<lvl>.*" keys are never touched. Inside the same per-level loop I'll also walk both table types (t = 0 and 1) and ranks 1 through 10, setting score and wave to 0 and name to "AAA". Only type 1 rows carry an icecreams field, so only those get it cleared. I'll also zero gold icecream, monster and hasplayed for the level. I'll keep the key formats identical to how the leaderboard writes them, since a typo would silently leave data behind.

For the sliders, the method that reads musicVol and sfxVol already tracks the old values. Right after that I'll push them into mSlider.Value and sfxSlider.Value, scaled by dividing by 10. I should check that the division isn't integer division, because that would snap the sliders to zero. A test should preset a leaderboard row and a gold flag, then check three things: the sliders show the stored volumes on open, cancelling leaves the row intact, and confirming resets it to 0/"AAA" and hasplayed to 0.